In the enchanting (FuMo) panel, the material slot buttons gain an extra click handler every time the slots are refreshed. After a few refreshes, a single tap picks a material several times. Separately, the held "add exp with item" repeat can keep running after no item is selected. Each tap should pick a material exactly once, and the repeat should stop cleanly when nothing is selected.

In the loop that fills the slot buttons, each non-null _ItemBtn[i] gets BtnChoosePawnItem appended to its Clicked event. Nothing removes the previous subscription, so every refresh stacks another copy. The existing comment already contrasts this with the close buttons, which remove their handler before adding it. I'll do the same here: unsubscribe BtnChoosePawnItem, then subscribe it. That keeps exactly one handler whatever the refresh count, including the first call, where the removal does nothing. I'd rather not track a "wired" flag per button. Remove-then-add already matches the pattern this class uses for close buttons. The slot's item still travels in AssistID.Item as before.

In BtnItemAddExpFuMo, the stop check reads _CurItemWidget.Item.GUID and .Count while the invoke repeats. If the selection is cleared mid-repeat, that probably throws. I'll check _currentItem == null first in the condition, so the short-circuit cancels the repeat before the item is touched. I should still look at whether _currentItem and _CurItemWidget are always cleared together. A test should refresh the slots several times, tap a slot once and see one selection. A second test should clear the selection while the repeat runs and see it stop without an exception.